Two methods that add an article to a voucher's detail table, AddArtFromAPI and AddArt, each carry their own copy of the code that makes sure the CODIGO_ and NUMERO_ columns exist before a new detail row is built. It is a cleanup with no change in behaviour. Any future fix to how these rows are prepared should only need to be made once.

Right now both AddArtFromAPI (the try block around productId) and AddArt call DtDetalles() up to five times. Twice they check whether the table has CODIGO_ and NUMERO_. If a column is missing they add it, CODIGO_ as string and NUMERO_ as int. Only after that do they call NewRow. The two copies are identical, so they can drift apart if one is edited and the other is not. The columns are needed because the callers fill CODIGO_ and NUMERO_ right away, and I believe the layouts DtDetalles loads lack those columns. I'll say that in a doc comment, but it still needs a look against what DtDetalles actually loads.

I'll move this into one private helper that fetches DtDetalles() once into a local, adds any missing columns and returns the new row. Holding the table in a local assumes DtDetalles() gives back the same table on every call. The old code already relied on that, since it added columns through one call and created the row through another, so nothing changes there. I'm not making it a general "ensure columns" method, because these two callers only need a ready row. A test should check two cases. On a table that lacks CODIGO_ and NUMERO_, both methods still produce a row that takes those values. On a table that already has the columns, calling twice does not throw.